The calibration and bump view models in ComplianceLib.ViewModels.CalAndBump no longer build cleanly. Bare names such as Device, Inspection and CalDone are now ambiguous or resolve to the wrong type. The page that offers abort and continue must still open the Inspection and CalDone views and run its countdown timer exactly as before, so that calibration flows keep working.

This view model uses short names in three places. The abort command opens `GetView<Inspection>()`. `Next` opens `GetView<CalDone>()` when it does not go home. The countdown is a one-shot `Device.StartTimer` that runs Next only while `_isOpen` is still true. These short names depend on the using directives and the surrounding namespace. Another type with the same short name is probably now reachable from here, likely a device model for `Device`. So the compiler either reports ambiguity or picks a type that has no `StartTimer`. I could add using aliases, but the sibling view models in this namespace are moving to fully qualified names, `Views.CalAndBump.X` and `Xamarin.Forms.Device`. Using the same form here keeps the folder consistent and makes each call site explicit.

Behaviour must not change. `_isOpen` is still cleared before each navigation. The timer still skips Next once the user has left through Exit, Back or Next. The other view models in CalAndBump need the same qualification, and I still need to look for any remaining bare `Device` uses. A test should check that the project builds, that abort lands on the Inspection view with CalResultInfo, that Next lands on CalDone, and that the countdown fires Next at most once.